The cross-service resource ship info page still gets its page ID from the old `UIPageData.PageDefine` enum, its out-animation from `UIPageAnimType`, and the sea-info and ship-info event IDs from `GameEventType`. The rest of the UI code is moving to one shared set of page IDs, event IDs and animation constants. Until this page moves too, it keeps two naming schemes alive and can drift out of step with the shared registry. Bring the page onto the shared identifiers. Opening, animating and event handling must behave exactly as they do now.

Right now the page's `Creator` sets `PageID` from `UIPageData.PageDefine.CROSS_SERVICE_RESOURCE_SHIPINFO`. It sets `PageAnimOutType` from `UIPageAnimType.NOANIM`. `InitializePage` registers `OnGetSeaInfo` and `OnGetShipInfo` against `GameEventType.CROSSSERVICERESOURCEGETSEAINFO` and `CROSSSERVICERESOURCEGETSHIPINFO`, and the dispose path removes the same pair. That is a fourth enum family for page IDs. Other pages reference `UIConfig`, `UIPageID` and `UIPage` for the same thing. The project is consolidating these into `UIPageIDs` and `GameEventIDs`, with animation constants on `UIBasePage`. This page has to follow.

I'll use `UIPageIDs.PAGE_ID_CROSS_SERVICE_RESOURCE_SHIP_INFO` for the page ID and `UIBasePage.ANIM_NO` for the out animation. For the events I'll use `GameEventIDs.EID_CROSS_SERVICE_RESOURCE_GET_SEA_INFO` and `EID_CROSS_SERVICE_RESOURCE_GET_SHIP_INFO`. I'm not going to put a local constant or alias in this file. That would just add another naming source, which is what the consolidation is trying to remove.

The main risk is mismatched registration. Every add must have a matching remove with the identical ID. Otherwise the dispose path leaves a dangling listener that fires into a destroyed page, so I'll change both sides together. The numeric values also need to match the old ones, or at least whatever the senders now raise. Whoever dispatches the sea and ship info events probably needs to move to `GameEventIDs` in the same sweep, and I still need to check that. The same goes for whatever opens this page by ID.

`PageAnimInType` stays as the literal 1. `DUNGEON_AUTH_OK` stays on `GameEventType` for now, because I haven't confirmed a `GameEventIDs` equivalent exists, and the other pages are also migrating piecemeal.

To test it, open the page and check that the ID it registers matches what its openers request. Confirm the sea and ship info replies still reach the handlers, and confirm that closing the page removes both listeners so a later event doesn't reach it.